The asset edit page carries misleading and misspelled names. The method that fills the department dropdown is named as if it loaded categories, a local variable for the selected department value is misspelled, and the close-on-success helper is spelled "Succed". Nearby pages have similar slips ("Nike" for "Nick", "Var" for "Ver"). Clean up the naming so the code reads correctly, with no change in behaviour.

On this page, Page_Load calls BindCategoryList, but that method loads departments through department.GetModelList and fills ddlDepartment. So BindDepartmentList is the honest name. In the update handler, the selected value goes into a local called dppvalue, which is a typo for dptvalue and sits next to dptid. The result of systemassets.Update lands in a flag called SucceedFilter that is only read once, so I'll test the call directly in the if. SuccedClose is misspelled and becomes SucceedClose. Its body stays the same: it disables the controls and reloads the top window.

Every rename is private to this class. The only thing to get right is that each call site is updated alongside its declaration, so the build catches any slip. Other pages in the same effort rename lblNikeName to lblNickName. Since that one is a server control, the markup ID and the designer field have to change together. A quick behavioural check should confirm that saving an asset still calls Update with the same arguments, reloads on success, and takes the else branch on failure.